The Dapper repository for sample preparation records has a method called GetAllPersonNamesAsync, but it actually returns machine codes. The name misleads callers and readers of the test and console program. The method should be named for what it returns, with every caller updated.

SamplePreparationRecDapperRepository exposes GetAllPersonNamesAsync. It opens the connection through GetDbConnectionAsync and passes the ambient transaction, so it sees rows saved in the current unit of work. Everything around it treats the result as machine codes. Program loops over it with a machineCode variable and prints each one, and the test asserts it equals "M1" and "M2". The name is simply wrong. I could add a correctly named method and keep the old one as a wrapper, but that only keeps the confusion alive. Since the method is virtual, I should check for any overrides before renaming.

I'm renaming it to GetAllMachineCodesAsync and leaving its body and its virtual modifier untouched. Program and the test have to call the new name. The test name also changes so it matches, while its assertion stays the same. The test still shows that machine codes saved in the open transaction are visible to the Dapper query.